The wealth grid's dimensions are read through several differently named members across the codebase: the opaque EDKLPGLKFBH.DEEOLJAGGIK and NMNABMAJKND, and also wealthInfo, wealthData and wealthTable. This makes it hard to tell whether the card screen, shop screen and cloud save agree on shape. Every consumer should read the row and column counts of the wealth grid through one clearly named source.

In the card setup, wealthButtons is sized as one row per DEEOLJAGGIK plus one extra last row. Each of those rows gets NMNABMAJKND buttons, and the extra row is sized from CBNAGGEOHDG.HBALHFECACE. Nearby code computes flat indices as row times a column stride. It gets that stride from whichever name it happens to use: NMNABMAJKND here, cardsPerCategory, itemCountPerCategory or columnCount elsewhere. If these ever diverge, the unlock flags, sprites and save rows stop lining up. So every reference should point at one grid owner, Shop, with its rowCount and columnCount. I will keep the +1 extra row and its separate sizing exactly as they are.

This has to land together with the cloud save serializer, the quest reward text, the wealth scene and the other Card partials, so that nothing still reads the old members. Comments that still say NMNABMAJKND should probably be updated to match. A test should check that wealthButtons has rowCount+1 rows and columnCount columns for the normal rows. It should also check that a saved wealthListArr has rowCount entries of columnCount values each.